When the symbol search window fails to retrieve its search conditions while the connection stays Connected, it immediately tries again, and keeps doing so for as long as the failure repeats. A steady failure, such as bad data from the IMS, turns into an endless stream of requests, and the user gets no clear sign of what is wrong. After such a failure the window should show a "Failed to retrieve search conditions. Retry" message with a link, and ask again only when the user clicks it.

At the moment, when retrieveSearchConditionsAsync ends in failure, the tail of the method checks shouldRetrieveSearchConditions(), which is true while the connection reports Connected and the conditions are still missing, and then calls retrieveSearchConditionsAsync() again. A failure that is deterministic loops with no limit. The only thing that stops two fetches running at once is the _isRetrievingSearchConditions guard. It gets reset in the Completed state, and that reset exists so the immediate retry isn't turned away at the guard. I could add a retry count or a backoff. But a failure while connected is most likely a problem with the data, not a passing fault, so trying again on a timer does little. I'll keep the same condition and, in place of the recursive call, show Resources.FailedToRetrieveSearchConditionsRetry on mainInformationBar with ParseLinks and CanCloseByNextMessage. The existing retry link then starts the next fetch. On disconnect, the reconnect event still drives the next attempt as before.

The guard and the reset on Completed stay as they are. The reset still matters so that a later click on the link or a reconnect isn't turned away at the guard. The comments that describe failures retrying themselves need rewording. I probably need to add the resource string, and its text should read "Failed to retrieve search conditions. Retry". A test should give the window data it cannot accept, so it fails while connected, then wait for that exact message. It should then let the IMS serve good data, pump for a while, and assert that mainPanel stays disabled, which shows no request went out on its own. Last, it should click the link and expect the panel to become enabled.